The last-login log breaks the elapsed time into days, hours and minutes, but the minutes value lives in a variable called secondsLeft. A comment has to explain that it actually holds minutes. The name should say what the value is, so the code reads correctly without that caveat. The log output itself must not change.

The code takes the elapsed time as response.current_unix_time minus user_info.last_login. It then computes `seconds % 3600 / 60`, `seconds % 86400 / 3600` and `seconds / 86400`. The first of these is a count of minutes, and it feeds the "分前" part of the message. Yet it is called secondsLeft, and the comment above it warns that it holds minutes. The value is right. Only the name is wrong, and I would rather fix the name than keep a comment apologising for it.

I'll rename it to minutesLeft and trim the comment down to the worked example: 93784 seconds gives 1 day, 2 hours and 3 minutes, and that arithmetic checks out. The formula, the format string and the argument order stay exactly as they are. The same block with the same misleading name exists in a sibling file, so I rename it there as well.

This is a pure rename, so it needs no new test. At most, a test could pin down that 93784 seconds still formats as 1日2時間3分前.